Battles have three faults. A tower or boat hit down to exactly 0 health stays alive with an empty bar, so finishing it takes one extra point of damage. The team health percentage can fall outside its normal range after a hit that deals far more damage than the target has left. On higher levels, holding a bonus button can open the description of a different bonus. Exact-zero hits should kill, the percentages should stay in range, and each bonus button should describe itself.

Today `Tower` and `Boat` only run their death handling when `curHealth < 0`. Damage equal to the remaining health leaves the unit at 0 but alive, and the existing tower test covers this up by dealing `curHealth + 1`. Both classes also call `Teams.UpdateHealthStats()` before health is clamped, so an overkill hit feeds a negative value into the team stats. The fix is to kill at `<= 0` and move the stats update to after the clamping, in both classes. I want one rule for towers and boats, not a special case for one of them.

The bonus hold check in `Interface` tests its slots in a different order, and with different level bounds, from the order `OnGUI` draws the buttons from the right. The "Attack 1 turn" slot was also capped below level 30. I am reordering the hit tests to follow the drawn order (Health, Defense, Defense round, Cannon, Cannon round) and using level gates that match the buttons, rather than moving the buttons to fit the old checks.

The tests should pin down three things. First, a tower takes exactly `curHealth` damage and is counted as destroyed. Second, after a -10000 hit on an enemy boat, `ProcentB` stays within 0 to 99; team B probably still has other units, so it need not reach 0. A ship set to exactly 0 health should also report `Dead`. Third, at level 26 all five bonus buttons exist. Holding each one should open an `ActiveBonusWindow` whose text starts with that bonus's own description, and holding should not use up a `CannonX1Round` charge.